The store's card purchase test stops after a single purchase. Nothing checks what happens once a player has bought as many copies of a card as the store allows in a day. The expected behaviour: "buy all" offers exactly the remaining copies at the sum of their rising prices. After that purchase the popup replaces its buy buttons with a "Maximum bought" notice and the store tile reads "Sold out". The server profile should show the right coins and card count. This matters because the daily cap is where pricing and UI most easily drift apart.

Today the test starts at the menu with the default balance. It opens the first card, ud_1, at 20 coins, buys one, and checks three things: the next price shows 50, the profile dropped to 480 coins, and one more card is owned. The price rises by 30 per purchase, 1.5 times the base, and the cap is 20 a day. So the remaining 19 copies cost 50 + 80 + … + 590, which is 6080. The default balance cannot cover that, so I start the player with 10000 coins. The first purchase then leaves 9980, and buying the rest leaves 3900, with ud_1 owned 20 more times than before.

The popup that the menu test scene builds has the card buttons and the single buy button, but no element for the sold-out state. The card info component probably expects a sold-out object and its text field to be wired. Without them there is nothing for the popup to switch to and nothing for the test to read. So the scene setup has to add a "SoldOut" object under the info panel, starting inactive, with a "Text" child. It must also set both onto the info component, next to the existing card buttons wiring.

I extend the existing test rather than writing a new one, because the sold-out state follows directly from the first purchase's state. The test should pin down several things. Buy-all must show 19 as the amount, not 20, and 6080 as the price. After clicking it, the card buttons must disappear. I am assuming Find returns null for an inactive object, which is worth confirming. The notice must read "Maximum bought", the tile price must read "Sold out", and the server profile must agree on both coins and owned count.